Skill duration indicators appear at the wrong height when first spawned, and only snap to their proper offset later. Separately, looking up charge-skill attack arrows by x position throws a null reference once an arrow or its target has been destroyed. Both should behave correctly.

When the duration indicator is created, UIManager sets `target` on the `UISkillDurationControl`, calls `updatePosition()`, and only then assigns `addYFactor`. The first positioning therefore probably uses the default vertical offset rather than the requested one, which is why the indicator flickers at the wrong height. Moving the `addYFactor` assignment ahead of `updatePosition()` fixes this. `skill` is still set after positioning, and I'd want to check that `updatePosition` doesn't read it.

In the loop over `_attackArrowsForChargeSkill`, each item's `UIAttackArrowControl.target.bounds` is read with no checks. If an arrow has been destroyed, or its target collider is gone, this throws. I'll skip those entries rather than removing them from the list mid-iteration, since that would break the foreach. A test should spawn an indicator with a nonzero `addYFactor` and check its initial position. It should also destroy an arrow's target and confirm the lookup still returns matches for the remaining arrows.